The test suite has several private copies of the same "pump messages until ready" helper. Their timeouts and behaviour differ, and some only wait a fixed time without checking anything. TextLineCount is also tested here, directly on the plug-in, while another test class already covers it the way the host runs it through FPluginLog. The wait logic should live in one place, with one behaviour, and each plug-in should be covered once.

In this plug-in test class, TextLineCount_ReportsTheLineCount writes a three-line file and calls CTextLineCount.Execute directly. It then checks the EventEnd message "Traitement terminé : 3 ligne(s)". PluginHostTests, going through FPluginLog, is the home I expect for that plug-in, so this test duplicates it and should go. I'll replace it with a note in the class summary saying where TextLineCount is tested. The summary should then say something only if that coverage really exists over there, so I need to confirm it.

The other files are where the real cleanup is. I'm moving Attendre and Noms into a shared static class and importing it with "using static". That removes FMainTests' fixed-loop Attendre and its List-returning Noms. It also removes the uncompress tests' Attend, which has a 20 s limit and no assert. FMainTests' Noms call sites switch to conditions over the ';'-joined string. The tests should still prove their condition is reached within the 30 s limit.